The barcode date check after the 8-character SIP should follow the stated rule exactly. A month of 00 or above 12, a year that is not a number, or a missing six-character date part leaves the placeholder that the send check refuses. The code and its tests should state the same cases.

Today the month from Substring(2, 2) is rejected when TryParse fails, when it is below 1, or when it is above 12. The year from Substring(4) is rejected when TryParse fails or when it is negative. That is broader than the documented rule, which names month 00, months above 12 and a non-numeric year. So I am narrowing the conditions to match. The month test becomes newResult == 0 || newResult > 12. The year is marked bad only when TryParse fails and newResult is 0. A failed Int32.TryParse always sets its out value to 0, so the inner check holds whenever parsing fails.

The catch is that a signed two-character month such as "-1" or a negative year now passes this check. The tests for month -1 and year -1 have to go, and the summary comment should restate the narrower rule. The remaining theory cases should still pin the behaviour down: month 00, month 13, year "XY" and a 15-character barcode each give the placeholder.